The timeout paths in the firmware upload dialog's ready and completion waits still report errors through FirmwareUploadErrorCode.UserDefined1. The error-code enum's user-defined member has been consolidated to UserDefined, so this file no longer builds. The timeout errors need to report under the current code so the project compiles and callers see the expected error value.

In WaitForReady and WaitForComplete, when the stopwatch's ElapsedMilliseconds passes MAX_TIMEOUT, the code logs a warning and calls response.SetError with FirmwareUploadErrorCode.UserDefined1 and a localized message (ml_string 890 or 889). WaitForReady also sets errorCode to 254. The enum the dialog depends on now exposes UserDefined and probably no longer defines UserDefined1, so these two references are the cause. The fix is to point both calls at UserDefined. I keep the messages, the log text and the 254 code as they are, since only the enum member name is wrong.

I would rather not add an alias back into the enum. That would keep two names for one meaning. Other places in the project that use UserDefined1, or that compare a response's error code against it, still need a search so nothing is missed. A test should force each timeout and check that the response carries UserDefined with the expected message.